In the attraction/repulsion loop of the Attrating component, the local variable `dis` holds the force strength (m_Factor divided by the squared distance), not a distance, and that misleads readers. It should get a name that says what it is, with behaviour unchanged. This is part of a wider cleanup of misleading or misspelled names.

Inside the loop over charges, each branch builds `dir` from the normalized offset between the other particle and this one. It then computes `dis` as m_Factor over the square of Vector3.Distance and adds `dis * Time.deltaTime * dir` to sum_force. The negative branch adds it with a plus sign and the "positive" branch with a minus sign. The comment above already calls the value an inverse-square strength, yet the name `dis` reads as "distance". Someone tuning the physics could easily take it for the raw distance. I'll rename it to `strength` in both branches and keep the expression and signs exactly as they are.

This is a pure rename, so the arithmetic stays the same, including the divide-by-zero behaviour the comment describes when two charges coincide. I'm leaving that alone on purpose. Both declarations are scoped to their own if-blocks, so using the same name twice causes no clash. No test should need to change. The existing force results, and the AddForce call with sum_force, should stay identical. The Forbiiden→Forbidden fix in DragMove belongs to the same naming cleanup.